The statement-type enumeration used by the data-processing code is moving to a new naming scheme, and the other places in the project that use it are moving too. The series code still uses the old members for "no aggregation", plotting coordinates and filters. Those are how it builds series keys, spots drill-downs, decides whether a series aggregates, and decides whether it can be sorted. This code needs to use the new members and behave exactly as before. Otherwise drill-downs, aggregation checks and sorting will disagree with the rest of the pipeline.

Today a plain column series sets its `Aggregation` to `EStatementType.None`. A drill-down series builds its key with `None`, and `CreateKey` does the same for drill-down columns and for aggregation columns that have no roll-up. `IsDrillDown` is true when the aggregation is `None` and the series is not a translation series. `HasAggregation` leaves out `None`, `PlottingCoordinate` and `Filter`. `CanSort` lets a plotting-coordinate series through only when `toRecord` is set. All of this depends on the old enum member names, and the rest of the code is moving off them.

The mapping follows the other files in the same rename. There, the roll-up checks (`IsNullOrEmpty` and the roll-up-type test) now treat `MathExpression` as "no roll-up". So `None` becomes `MathExpression`, and this file has to use the same sentinel, or `CreateKey` keys will not match the keys the drill-down constructor builds. `PlottingCoordinate` becomes `CaseConditionStatement`, and `Filter` becomes `ConditionStatement`. I could hide the sentinel behind a helper such as an "is no-aggregation" extension, but the neighbouring code compares against the enum value directly. A plain substitution keeps this file in line with them and changes no logic. I also update the comments that name the old concepts only where they would now mislead.

One edge case needs a look. `MathExpression` now means "no aggregation" here. If a series ever carries a real math-expression statement, it will be treated as a drill-down and `HasAggregation` will return false. The old `None` value had no such overlap, so I want to check that no caller sets `MathExpression` with that other meaning. I also want to confirm that `SeriesKey`'s default aggregation, which moves to `SUMFunctionForEvent`, is still the right default for callers that leave it out. The other uses in this file must be renamed in the same pass so the file still compiles.

Tests should pin down the following:
- A drill-down series reports `IsDrillDown` true and `HasAggregation` false.
- `HasAggregation` is false for `MathExpression`, `CaseConditionStatement` and `ConditionStatement`, and true for something like `SUMFunctionForEvent`.
- `CanSort` rejects a `CaseConditionStatement` series when `toRecord` is false and considers it when `toRecord` is true.
- The key from `CreateKey` for a drill-down column equals the key on the matching drill-down series.